Two tests in this fixture check the relation editor pages, the plain one and the spatial one. Each repeats the same opening by hand: give the page a fresh relation, mark it as new, put it in a tabbed wizard titled after the page, show that wizard and pump messages. This copied block makes the tests harder to read. It is also easy to get out of step when the way a new relation is opened changes. I want that shared setup written once and used by both tests, with no change to what either test checks.

At present the test for the relation dialog's row layout and the test for the spatial relation editor's radio buttons each begin the same way. They take the page from host.CreateRelationEditor or host.CreateSpatialRelationEditor. They cast it to IRelationEditor to set Relation to a new Relation and New to true. Then they build a WizardDialog with WizardMode set to Tabbed and Title set to page.Caption. Each opens that dialog in a using block, adds the page, calls Show and then Application.DoEvents. The comments say these are JoinedTableControl's steps for a new relation, so both tests copy the same setup. Apart from the factory method that makes the page, only the assertions differ.

I'll move this setup into a static helper next to FilialenAndRegionenInTheViewEditor. It takes the WizardPage and returns the shown WizardDialog. Each test then writes using (var wizard = ShowForANewRelation(page)) and keeps its own checks inside the block. The helper takes the page and not the host, because the two tests get their page from different factory methods. Creating the page stays with each caller. Returning the dialog keeps the using block, so the wizard is still disposed at the end of each test. One small difference: the dialog is now built and shown before the using statement takes it over. If Show threw, the dialog would not be disposed. In a test fixture that is acceptable.

The order of the steps must stay exactly as it is. Relation and New are set before the page is added. Show and DoEvents both run before the helper returns, because the layout test reads screen positions through PointToScreen. No test logic changes. A test only needs both existing tests to pass unchanged, which shows the pages still come up laid out as before.